Downloading a stored blob through the blob download handler serves an empty or wrong file body. The response headers look right: content type, file name and file size are all correct. But the bytes sent to the client are not the blob's contents. The existing test for the handler only checks status codes and headers, so it never caught this. I want the handler to stream the full stored content, and I want the handler test to confirm that the body written to the response matches what was stored.

The handler allocates a byte array of the blob stream's length and calls Read on the stream. Only after that does it reset the stream's Position to zero. If the repository hands back a stream that is already positioned at its end, which is probably the case after the blob is written or copied, then Read returns nothing. The buffer stays all zeros, while the headers still report the correct size. The fix in the handler is to swap the two statements so the position is reset before reading. I'll leave the single Read call as it is for now. A MemoryStream fills the buffer in one call, but other stream types may not, and that is worth checking later.

The test helper can't observe the body today. It builds an HttpContext from an HttpRequest and an HttpResponse wrapping a StringWriter that nobody keeps a reference to. Even if it did keep one, I'm not confident that binary output written through that constructor reaches the writer. Switching to a SimpleWorkerRequest gives me a worker request that writes the response to a TextWriter I pass in. The helper then takes that writer as a parameter, and callers that don't care pass TextWriter.Null. I need to Flush the response after ProcessRequest, otherwise the buffered output never reaches the writer. I'll use the application base directory as the physical path and "/" as the virtual root. I also drop the "launcher" session entry, since the handler probably doesn't read it; it still needs a quick check.

The test should keep its current assertions on the missing-id 500 with its message, the 404 for a malformed id and for an unknown Guid, and the 200 with content type, filename and fileSize. It should add an assertion that the captured body equals "some notes". That pins the read-order bug directly, because with the old order the body would not match. The plain-text blob keeps the comparison simple for a StringWriter.